The program that finds and prints the four consecutive elements with the largest sum crashes with an index-out-of-range error when the input has fewer than four elements. Short inputs should be handled gracefully and print whatever elements exist instead of crashing.

Right now the outer loop runs i from 0 while i <= len - 4. The inner loop always sums arrayList[i] through arrayList[i+3], and the final loop prints four elements starting at bIndex. With fewer than four elements, len - 4 is negative, so the window loop never runs, and bIndex keeps whatever value it was given earlier. The print loop then reads four positions and runs past the end of the list. I want short inputs to be treated as a single window made of whatever elements there are.

My plan is to clamp the outer bound with Math.Max(len - 4, 0), so that at least one window starting at 0 gets evaluated. Then I bound the inner sum loop and the print loop with j < len and i < len. This keeps the normal path the same when len >= 4, since i + 4 <= len already holds there. I still need to check how bIndex and the running maximum are initialised, because the comparison after the sum has to accept the first window even when its sum is negative. Tests should cover lengths 0, 1, 3, 4 and a longer list. An empty list should print nothing and not crash.